A user's card list, opened from his record, should show only his active cards. Today a card that was requested but not yet activated looks the same as an active one, so it can appear there. Requested cards should stay out until the card requests' history activates them, or removes them if the request is deleted.

In this enum, Valido is an alias of Normal, which is also what Activo and Aberto point to. Code that marks a card Valido therefore stores the same value as an activated card, and nothing downstream can tell them apart. The simplest fix is to point Valido at the existing Pedido state, so a "valid" card means a requested, not-yet-activated one. A brand-new numeric value would also work, but it would need new stored values. Pedido already carries this meaning, and the card requests' history can move it on to Normal or remove it. I'll add a comment stating that contract.

The risk is every existing use of Valido. Each one now reads or writes Pedido's value instead of Normal's, so I need to go through them and check none really meant "active". Because members share values, ToString and Parse on these states may also resolve to a different name, which probably needs a look too. Separately, the grid form's list setter should accept a function returning the list, as well as a fixed list, so lvCartoes.ShowByUser can supply a reader. The test should open ShowByUser for a user, expect no prompts, and confirm exactly one row: his active card, with no free card offered.